The card form reaches its currency box through an unclear alias property and has a one-line private wrapper that only forwards to ExcuteThis. This makes the currency defaulting and rate-update code hard to read and trace. Part of a wider rename across the forms, this cleanup should make these paths use the real control name directly. Behaviour must not change.

SetDefaultCurrency and OnCurrencyValueChanged reach the currency control through Tleh4TpWLK, a read-only property that just returns cardCurrency. SetDefaultCurrency fills DefaultCurrncy only when the box exists and its DefaultKey is empty. OnCurrencyValueChanged, for a non-empty value, stores DatabaseValues.CurrencyRate of that value into cardCurrencyRate.Number before calling needToRecalcHandler. Next to the alias sits u1gROngyRI, which only forwards its guide to ExcuteThis; its comment says TrySaveRecord calls it. I plan to drop both indirections and write cardCurrency directly. Because the alias is a plain getter with no side effects, each read of it is the same as reading the field, so the null check, the DefaultKey length check and the rate-before-handler order all stay as they are. Other forms get the same kind of rename, for example lcDelegate and BuildImageControls, so this fits the same effort.

Before deleting u1gROngyRI, I need to check every caller across the project. TrySaveRecord or a derived form probably still calls it and should call ExcuteThis instead, or the build will break. The same goes for any other reader of Tleh4TpWLK. A test should confirm that a control with a preset DefaultKey keeps it, that an empty currency leaves the rate untouched with no recalculation, and that a new currency updates the rate before the handler runs.